The camera setup in Level111Obstacles declares throwaway locals that hold the new y value and the reassigned position but are never read. The same clutter shows up across the other level scripts. I want the setup reduced to the plain copy, edit and write-back, with the camera behaving exactly as it does now, so the code is easier to read.

Right now the startup code finds Main_Camera_Game_Play and sets CameraZoomTarget to 8.91. It then copies transform.localPosition into position and sets position.y through a chained assignment that also stores 0 in a local y. It writes position back through another chain that also stores it in newMat. Nothing ever reads y or newMat, so they only hide what is going on. Vector3 is a struct, so the copy and the full write-back have to stay. Dropping the write-back would leave the camera where it is. Only the extra assignments go.

After the cleanup the camera still ends at local y 0, and x and z keep their current values. useTimer is still set to false, and the existing comments still hold. I'm applying the same cleanup to the other level scripts so they stay consistent. A test should check that the camera's local position after setup has y equal to 0 and the original x and z.